On the question-by-question answer page, the answer area does not follow the question being shown. When the page model moves to another question, the input should match that question's type: text, email, multi-line text, numeric, date, date-and-time, time, dropdown, radio list, checkbox list, image, phone, signature, link, user group, work order or file. Geo-location and sub-survey questions need no input here. Moving to a new question should also bring the page back to the top, so the user does not land partway down the previous question's content.

Today the page's constructor only calls InitializeComponent. Nothing sets answerView's ItemTemplate when its binding context changes. Nothing resets questionContainer's scroll position either. The page model swaps the current question, but the answer view probably keeps whatever template it had, or has none. The question enum has also just been renamed across the view models and services: Dropdown became Select, Document became File, DateAndTime became DateTime, and GPS became GeoLocation. So any selection logic has to use the new names: Select with DropdownBox, RadioButtons or MultiSelectCheckboxes, plus TextArea, UserGroup and File.

The question-list row template picks its input through AddTemplateTrigger with resource keys. That approach does not fit well here. Several of these templates are built per instance with a back-reference to the page: DropDownListTemplate, RadioListTemplate, SelectionListTemplate and DocumentQuestionTemplate each need root set to this. Others come from factory methods such as CreateNumericAnswerView or LoadSignatureTemplate. So I will hook answerView.BindingContextChanged and choose the template in code with a switch on QuestionType. Select cases are guarded by QuestionDisplayType. For the scroll, the page subscribes through MessagingCenter to a "resetscroll" message from QuestionAnswerPageVM and scrolls to 0,0 without animation. The view model probably still needs to send that message when it advances, and that is worth checking. Whether the subscription should be removed when the page goes away also needs a look.

Edge cases. A null or non-question binding context falls through to null via the null-conditional. A Select with any other display type gets no template. GeoLocation, sub-survey and any unlisted type also yield null, which is deliberate for the first two. Text and Email rely on a TextQuestionTemplate entry in the page Resources, so that key must exist. Date and DateTime share one content factory, while Time uses CreateDateTimeTemplate. I want to confirm that split is intended.

Tests should cover the mapping for every listed type. They should cover each Select display type, plus one unsupported display type returning null. GeoLocation and a null context should also return null. Finally, a test should check that sending resetscroll from the page model puts the container back at the top.